Several views upload a file to OSS with a fetched upload token, and each one repeats the same long call that unpacks the token's endpoint, credentials, bucket, folder and demo picture. The copies should share one place, so the object-naming rule and token handling cannot drift between views.

Today `Attach` builds a new `AliyunOSSHelper` and calls `UploadResWithTokten` with ten arguments. It passes the four `secretToken` fields, the local path, `ossFilename` joined with the file's name, `bucketName` and `demoPic`, then two empty strings for key and old MD5. The market upload, client file upload and library module upload views repeat the same call. They differ only in the file, a GUID key in one, and the previous MD5 in another. Any change to how the object name is built would have to be made in four places.

I'll put a protected static helper on the shared base view, since all these views derive from it. It takes the token and file, with optional key and oldMd5 that default to empty strings. That covers every caller without overloads, and the base file gains the Oss, IO and Model usings. Behaviour should not change. A test should confirm the object name is still `ossFilename` plus the file name, and that the key and old MD5 reach the helper as before. A negative `pcbsize` still signals failure.